In the surface cross-section figure dialog code, several local variables carry meaningless names such as `num`, `flag` and `num2`. They appear in the numeric input validation, in the two handlers that enable or disable controls, and in the logic that moves selected grid rows up or down. Reading these methods means working out what each variable holds every time, which slows reviews and invites mistakes. The variables should get names that say what they mean. Behaviour must stay exactly the same: validation results, which controls are enabled, and where moved rows land and scroll to.

The validation routine at the top rounds `control.Value` to zero decimals using `MidpointRounding.AwayFromZero`. It keeps that in `num`. It saves `_isLoaded` into `flag`, sets `_isLoaded` to true, writes the rounded value back into the control, then restores `_isLoaded` from `flag`. After that it returns false when `num` is a number within int range and at least 1. So `num` is the rounded value and `flag` is the previous loaded state. I'll call them `roundedValue` and `wasLoaded`. Those names make the save-and-restore pattern around the write-back obvious.

In `UpdateNameControlsEnabled`, `flag` mirrors `_existingNameRadioButton.Checked`. When it is set, the prefix and first-symbol text boxes are disabled, so `useExistingName` fits. In `UpdateDimensioningControlsEnabled`, `flag` mirrors `_planViewTextCheckBox.Checked` and directly enables the plan-view layer and text style. `showPlanViewText` describes that.

The row-move method is where the bad name costs the most. `num2` is the index where the removed rows get reinserted. Moving up, it starts at the minimum selected index, returns if that is at or below 0, and otherwise decrements. Moving down, it is the maximum index minus one less than the count. It returns if that plus one reaches `RowCount`, and otherwise increments. The same value then decides between `InsertRange` and the else branch, and sets `FirstDisplayedScrollingRowIndex`. `insertIndex` captures all of these uses.

I considered a bigger tidy-up, such as pulling the index calculation into a helper or simplifying the triple-negated range check in the validator. I'm keeping this to renames. The goal is readability with zero behavioural risk, and restructuring the guard conditions could quietly change edge cases. Those edge cases include NaN, values outside int range, values below 1, and the boundary checks at 0 and `RowCount`. The conditions, comparisons and ordering stay identical. Only the identifiers change.

Every rename is a method-local variable, so nothing outside these methods refers to them. I still need to replace every occurrence within each method, including inside lambdas, and make sure no new name collides with a field or parameter. The project has to compile cleanly. No test should need changing. If there is coverage, it should pin down three things. First, the validator rounds half away from zero and rejects values below 1. Second, toggling each checkbox or radio button enables and disables the right controls. Third, moving rows at the top or bottom boundary does nothing, while a valid move inserts and scrolls to the same index as before.